Query expressions written as r["Field"], which use a record's own indexer directly on the lambda parameter, are not translated to SQL, even though the equivalent r.tf["Field"] form is. Both spellings should produce the same field reference, so callers can use the shorter indexer form in filters.

The method-call translator already handles a few shapes. One returns a FieldSQLNode with a table key. Another handles calls whose Object is a member access on the lambda parameter, which covers r.tf["Field"]. When the call's Object is the ParameterExpression itself, as with the record's indexer, none of these checks matches. The expression then probably falls through to a later branch or fails. I'll add a check ahead of the member-access branch. It applies when expression.Object is a Parameter node and there is exactly one argument. It calls VerifyLambdaParameter with rowName so that only the query's own row is accepted. It evaluates the argument through GetArgumentExpressionValues and builds a FieldSQLNode without a table key, the same node r.tf["Field"] presumably yields.

The argument is cast to string. A non-constant field name still needs to evaluate to a string, and I should check what happens when it does not. Requiring exactly one argument keeps only those parameter-level method calls that have a different number of arguments out of this branch. A test should check that r["Name"] == "x" and r.tf["Name"] == "x" produce identical SQL, and that using a different lambda parameter is rejected.